When autoresponder attachments are dumped, blank entries in the attachment listing are dropped from the schema. They still reach the stored list used to copy files, though, and a listing with only blanks is stored anyway. Stored attachments should contain only real file names, and nothing should be stored when no file is named.

Right now the loop over attachList skips empty or null names before adding them to listAttach, which feeds mailUser.preferences.autoresponders.attach. After the loop, though, it assigns the raw attachList to m_autorespondersAttachments[mailUser], empties included. The copy step later reads that map, so it probably tries to copy an empty file name. The entry is also stored whenever the listing returned anything at all, even if every element was blank. The schema and the copy list disagree, and they should not.

My fix is to store only when listAttach has at least one entry. The stored value becomes the raw list filtered with Array.FindAll to drop null or empty names. I keep the raw names rather than the schema objects because the copy step presumably wants plain file names. The skip test and the filter both use String.IsNullOrEmpty, so the two lists match in content. The comments need updating to say this. A test should cover three cases: a listing with mixed blank and real names stores only the real ones, an all-blank listing leaves no entry for the user, and the schema attach array is unchanged.